Tenkey pads break when their count-down buttons are named with the button prefix, then "Down", then a number (for example "KeyDown0"). Pressing such a button should decrement the matching digit the same way as other down buttons, not fail. This applies to both numeric and kana-label pads.

Right now OperateTenkeyBtn in Tenkey and LabelTenkey strips only the configured button name (ボタンの名前) from btnName and then int.Parses what remains. If a down button is named "KeyDown0" and the prefix is "Key", the string left over is "Down0". That fails to parse, so the later Contains("Down") branch that calls DownCount never runs. The simplest fix keeps the existing flow and also removes "Down" before parsing. That way TouchedNo becomes the index no matter where "Down" sits in the name. The Contains("Down") check still decides which direction to go. A prefix that itself contains "Down" would be an odd case, but the prefix is removed first. Both classes need the same edit.

For the test, I extend the existing KeypadTests case. It reloads Charges_11 and rewires downCountBtn on a NumberTenkey to one button built with the prefix "KeyDown", so it is named "KeyDown0". Then it presses KeyDown0 and checks that Display0 shows num9. Going from 0 down to 9 confirms that the decrement wraps around and that the name was parsed correctly.